Initialising the NSB event publisher fails with a KeyNotFoundException when the parameters leave out "LoggingEnabled". Logging should be optional: a missing setting should mean logging is off, since the metadata's default is false, so callers don't have to supply it.

At present Init casts parameters["LoggingEnabled"] straight to bool with no key check. A missing key throws KeyNotFoundException, which differs from the ApplicationException that GetProperty seems to raise for the required queue settings. The metadata defaults this value to false, so the fix is to read absence as false. GetProperty looks like the place for required values, and routing an optional one through it would probably turn the missing key into an ApplicationException rather than a default. Instead I'll check ContainsKey and short-circuit: _LogRequired becomes false when the key is missing, and the cast runs only when the key is present.

A value that is present but not a bool should still throw InvalidCastException. I'll update the comment to describe this. In the tests, the LoggingEnabled case comes out of InitWithoutAParameterFails. A new test should remove the key and assert that Init does not throw.